Printing an EEG record or the current screen goes through a dedicated print renderer on page 0. I want the printout drawn with the same GDI+ renderer the screen uses, onto the printer's graphics, so that each print job comes out as a single page.

On page 0, the print-page handler calls mview.CreateRenderer(RendererType.Print, PrinterGraphics) and rebuilds the plot for that target, and later pages reuse this state. If creation throws, the job is cancelled there, and DoPrint's finally block restores the screen renderer through SwitchRenderer. I would rather not maintain a separate print path for this. The GDI+ renderer already draws onto any Graphics, so passing RendererType.GDIPlus with PrinterGraphics should give the printer the same drawing as the screen. The try/catch and the restore in DoPrint stay as they are, and the page-0 comment needs to say GDI+ instead of "the print renderer".

For the test, I print the whole 3 s record and then a screen shorter than the record. It should check that there are two jobs, that each starts with "%!PS", and that each reports "%%Pages: 1". Until now, only the first job was checked for one page. I am dropping the check that traces appear as runs of PostScript line operators. With GDI+, the printer driver probably decides how the drawing is encoded, so that check would tie the test to driver output rather than to our behaviour.